The AI pilot code fails in a few situations it should handle. An aggressive pilot that belongs to no flight fails when it tries to engage radar threats. An aircraft with no gun fails when a target comes within gun range. Separately, strafing aircraft in the egress phase can carry over stale control input from the previous state. The pilot should skip the parts it can't perform and keep flying normally, and egress should start from clean input. This matters for standalone or gunless aircraft.

In the aggressive-stance block, when the radar isn't locked, the code collects locked threats and then reads `Flight.IsActiveMissionCombat`. A pilot with no flight dereferences null right there, and the existing comment already admits it. In the gun-attack path, the branch taken when `targetDistance < dMax` calls `ResetAllInput()` and then goes to `Ownship.FireControl.Gun.GetFirePoint(0)`. The comment there notes that `dMax` falls back to 1000 when there is no gun, so a gunless aircraft can still reach the branch and dereference a null gun.

I'll move both guards up into the branch conditions and not null-check deep inside. For the radar block, adding `Flight != null` to the `!OwnRadar.IsLocked` test skips the whole threat-engagement step for flightless pilots. The threat lookup is only useful together with the flight check, so skipping it costs nothing. For the gun, adding `Ownship.FireControl.Gun != null` to the distance test lets a gunless aircraft fall through to whatever later branch handles it, probably continued maneuvering. That seems better than changing how `dMax` is derived. I'll update both comments so they describe the new guard.

In strafe egress, the pitch/yaw/roll and throttle/afterburner outputs are reassigned each tick, but other inputs from the attack phase, such as firing, probably persist. Calling `ResetAllInput()` before setting them matches what the gun branch already does.

Tests should cover three cases. An aggressive pilot with a null `Flight` must not throw. A gunless aircraft inside 1000 of a target must not throw and must not enter the gun branch. During egress, no leftover input other than the flight controls should stay set.